The tuple returned by ResolverRolesAsync is unpacked under different names at every call site. In the login view model the two roles are called ador and rrhhador, or ador2 and rrhhador2. The empresa selection view model calls them esCliente and esAdmin, and the empresas session service calls them esAdmin and esMaster. Readers cannot tell which flag is which, and in one place "esAdmin" even names the second value instead of the first. I want every caller to name the two roles the same way, administrator first and super second, with the doc comment matching.

ResolverRolesAsync returns a pair of booleans, and each consumer destructures it under its own names. In LoginViewModel the pair appears three times. Two of those feed VisibilidadEmpresas.VerTodas together with _sesion.EsSuperPeldarex and the config flag. The third feeds _sesion.AplicarRolesContrato on the current contract's connection. The names there are ador/rrhhador and ador2/rrhhador2, which say nothing about meaning. EmpresaSelectionViewModel uses esCliente/esAdmin, so there "esAdmin" labels the second position. EmpresasSesionService uses esAdmin/esMaster, where esAdmin labels the first position. Someone reading those two files side by side would conclude the roles are swapped, even though the values are passed through positionally.

Positional tuple deconstruction means these names only affect readability. Each call still passes first-then-second in the same order into VerTodas and AplicarRolesContrato. So renaming is a pure refactor as long as I keep the argument order untouched. I settle on esAdmin and esSuper, which matches the first slot as EmpresasSesionService already reads it. In LoginViewModel the second block sits in a nested scope of the same method as the third unpacking, so it keeps a numeric suffix (esAdmin2, esSuper2) to avoid a redeclaration clash. The first and third blocks are in separate scopes and can both use the plain names. I also update the summary comment on RecomputarRolesAsync, which currently says "cliente / administrador".

I could instead name the tuple elements at the ResolverRolesAsync declaration and use member access. That touches the service signature and every caller's shape, though, and the smaller change is enough here. It's worth a look whether the declared return tuple already has element names. If it does, the deconstruction names should agree with them. I should also check that VerTodas's and AplicarRolesContrato's parameter names read as admin then super.

Behaviour should not change. A test would pin that a user resolved as admin-only, and one as super-only, produce the same VerTodas result and the same session roles as before. That guards against an accidental swap of argument order during the rename.